In speed matches, the promotion animation sometimes shows the wrong promotion data. It builds from a stored match update rather than the update currently being processed, so it can show stale results. It should always reflect the update just handled.

Right now, when the room type is ROOM_TYPE.SPEED_MATCH, the promotion-animation branch constructs a SpeedPromotionManager from the field matchInfo2. That field is the update kept from SetPromotionUiData, not the matchInfo local that was just dequeued in this handler. If several updates queue up, or SetPromotionUiData ran for an earlier update, the speed-match animation shows old data while the non-speed branch probably works from the current one. The fix is to pass the local matchInfo instead. I'm not dropping matchInfo2: ShowSpeedPromotionPanel still builds its panel from that stored update, so I'll narrow its doc comment to say only that.

Edge cases: matchInfo should be the same RspMatchInfo type the constructor expects, and it needs checking for null where it's dequeued. A test should queue two different speed-match updates and assert that the manager is built from the one just processed.